Several places in the code spell out pi as a long hand-typed decimal literal: the radian-to-degree conversions in the angle code and the cylinder weight calculation. These should use the framework's pi constant, so the value is consistent, readable and not open to typos.

Right now the angle code turns radians into degrees by multiplying by 180.0 and dividing by the literal 3.141592653589793. It does this in two spots: after Math.Acos(cosine), and for pointerAngle after Math.Atan(dy / dx). Elsewhere, the cylinder weight is computed with 3.1415926535897931, which is the same value typed with a different number of digits. Nothing is wrong with the numbers. The trouble is that pi is retyped by hand each time, and that invites a slip in some later copy. Math.PI says what is meant and gives one shared source.

I'll swap each literal for Math.PI in place. I don't want to add a degree helper yet, since each spot is a single expression. Both literals round to the same double as Math.PI, so I expect results to stay bit-identical. That includes the Alt 5-degree snap and the whole-degree rounding, such as 47.6 giving 50 or 48. A test should still check a few known angles and the displayed weight. I also still need to search the project for any other hand-typed pi.